The designer-generated and hand-written code across the signing forms and helpers is full of redundant casts. It has byte-to-int wrappers around color components, byte casts on literals, and enum and interface casts on values that already have the target type. These obscure what the code means and trip cleanup analyzers. The wanted outcome is simpler, equivalent code with no change in behavior anywhere.

In the showMoreLinkLabel setup, ActiveLinkColor, LinkColor and VisitedLinkColor each call Color.FromArgb with every component wrapped as ((int)(((byte)(n)))). The byte cast followed by an int cast adds nothing, because byte converts to int implicitly and the values 4, 39 and 92 fit either type. I am reducing each component to a single ((byte)(n)). The same FromArgb overload with int parameters is still chosen, so the resulting color is identical. I could strip the casts entirely and pass plain literals. I keep the byte form because it reads as "this is a color channel" and matches what I am doing in the other form files touched alongside this one, such as the _openedLabel ForeColor.

The same sweep covers several other spots. It drops the byte cast on the Font charset argument, the AnchorStyles casts around OR'd flags, the nullable DateTime cast in a ternary, and the IConnectionPoint and X509Certificate casts. It also replaces the byte-cast literals in the event interface Guid array. That array needs care: those bytes must match the interface identifier exactly, so only the casts go and every value stays the same.

Some of these need a closer check. I still need to confirm that tempConnectionPoint is already declared as the ComTypes IConnectionPoint. I also need to confirm that the ternary types line up once the DateTime? cast is gone. Nothing should need a new test. Existing form-rendering checks should show the same link colors, and a build plus a smoke run of the connection point setup should confirm equivalence.